Three service tests (game-services sign-in not granted, ads failing to fill a rewarded video, and Facebook rank and friend progress with no login) each force their own service flags on through a settings override. That hides whether the game behaves this way with its default settings. These scenarios should run on the defaults, so the tests reflect the configuration the game ships with.

Right now GameServicesSignInIsNotGrantedSoTheMenuGoesOnSignedOut sets m_googleGameCenterActive. AdsLoadNoFillSoTheRewardedVideoReportsFailedAd sets m_googleAdMobActive and m_googleAdMobMediationActive. FacebookRankAndFriendProgressNeverLoggedInFallBackToTheLoginButtonAndFetchNothing sets m_googleMenuFriendsActive and m_googleShowFriendProgress. Each passes these as JSON to the Settings helper before it sets up its scenario. If the defaults that Settings(null) produces already turn these features on, the overrides add nothing. They also hide any drift between the tests and the real configuration. I want to drop the JSON and pass null, so each test runs on whatever the defaults are.

The risk is that some of these flags are off by default. Then the tests would quietly stop reaching the code they are named for. Before I rely on this, I still need to check the default values behind Settings(null) for all five flags. The assertions themselves stay as they are. The menu still goes to signed out, the rewarded video still reports a failed ad, and the Facebook widgets still fall back to the login button and fetch nothing. If any of those starts failing, a default differs from what these tests expect, and I should look into it rather than put the override back.